Several test classes (the ads, table and modes tests) each carry their own copy of the same helpers: getting from the start screen to Grandfather's first story table, running the table while tapping away tutorial bubbles, and finding a card the human can play. The copies have drifted. The ads tests' version skips opening singleplayer and ignores what each host command prints. I want one shared, strict way to reach the story table and drive it, with the option to arrive as a player who has already finished the chapter.

Today AdsTests, TableTests and ModesTests each define their own way to the story table (StartStoryTable, ToTheTable, ToTheStoryTable) and their own MyPlayableCard. AdsTests and TableTests also each have a private Until that runs the engine in 0.25-second steps and calls Tutorial.ClickToTurnOffPanels when fewer than Dealer.MAXPLAYERS cards are on the trick and nothing is animating. The TableTests and ModesTests entries call CTLobbyManager.openSingleplayer and expect every host line to return "". The AdsTests entry does neither, but it is the only one that can mark the chapter done through LobbyButtons.DebugCancelTutorial.

I'll put one entry on the shared Play class, ToTheStoryTable. It takes the strict TableTests sequence with its "" assertions and adds the chapterDone option. The DebugCancelTutorial call stays unasserted, as it is now. MyPlayableCard moves there too. The tapping runner can't be called Until, because Play.Until already exists with other defaults (3600 seconds, a bid), so I'll name it Tapping and keep its 60-second default. Inside Play there is no Table shorthand, so the code refers to Game.CardGame directly and needs UnityEngine.SceneManagement for the scene check. In AdsTests the local method Play would collide with the class Play, so it becomes BidAndPlay.

All callers switch to Play.ToTheStoryTable, Play.Tapping and Play.MyPlayableCard, and the private copies go. The existing ads, table and modes tests are what pin this down. The ads tests now also open singleplayer and insist on empty host output, so they are the ones to watch when run. If any of those steps prints something, that is a real difference the old helper was hiding.